The employee import from an Excel file stores each surname as the first name and each first name as the surname. The file picker also offers .xls and .csv files, which the import probably cannot read. Names should land in the right fields, and only readable files should be offered.

The import reads each row after the header through GetVal by column title. It puts "First Name" into nomEmploye and "Last Name" into prenomEmploye. In French, nom is the surname and prénom the given name, so the two are crossed. Every imported employee gets their names swapped. The fix is to swap the two column titles so nomEmploye takes "Last Name" and prenomEmploye takes "First Name". The variables keep their names, so whatever consumes them downstream stays the same.

The OpenFileDialog filter offers Excel files (*.xls, *.xlsx) and CSV files. The rows come from a worksheet via RowsUsed, which probably handles only the .xlsx format. A legacy .xls or a CSV would fail when opened, so I limit the filter to .xlsx instead of adding a CSV path. A test should import a sheet with distinct first and last names and check which stored field each one lands in.